The FFH monitoring import no longer builds against the current shared libraries. The enums it relies on (FFH data types, species and habitat-type KBS groups, import state and result) now have new member names. The site-folder picker has moved to the DevEx forms namespace. The import should compile again and keep working as described in its comments: numeric parameters go to the right value fields, and habitat size, mapping dates and the four overall ratings are stored under the matching KBS groups. Without this, FFH monitoring files cannot be imported at all.

Today the import sorts each parameter by its `ID_DataType`, cast to `eFFHDataType`, using members such as `FFH_Integer`, `FFH_CodeList`, `FFH_Meter*`, `FFH_Hektar*` and `FFH_Prozent`. Integer-like types go to `Wert_Long` through `CInt`. Double-like types go to `Wert_Double` through `StringToDouble`. After the parameters it writes habitat size, mapping dates and four ABC ratings, for both species and LRT. It finds each KBS ID through `GetIDKBS` or `GetIDKBSLRT` with `eKBSGruppe` and `eKBSLRTGruppe` members such as `FFH_Kartierungsdatum`, `FFH_Kartierungen` and the `FFH_Auto_Bewertung_*` / `FFH_LRT_Auto_Bewertung_*` family. The site-folder dialog is `Forms.frmListSearch`.

The shared enums have been restructured, and the other exporters and `ctlFFHAnalysis` are moving to the same new names. Data types are now `DT_*`, and the KBS groups use names like `Gesamtbewertung_Zustand_Population`, `Zusatzinfo_Habitat_Flaeche` and `Zusatzinfo_Begang`. None of the old member names resolve, so this file fails to build. I also drop the second `clsGlobalFunctions` import from `Standard.BaseClasses`. That leaves `NZ`, `IsNumber`, `StringToDouble` and `FormatGUID` coming only from the Components one, which probably stops an ambiguity. I still need to confirm all four exist there. I'm shortening the `WorkState` and `StartImport` types to `clsEnums.*`. That relies on `clsEnums` resolving to the MultiBaseCS class even though `Standard.BaseClasses` is also imported, so I'll check that it isn't ambiguous.

For the data-type cases I'm not mapping the old names one to one, because the new enum has no meter, hectare or code-list variants. Instead I'm listing the new plain types, their "ohne Bewertung" and "Wert optional" variants, and the Zusatzinfo types. For the Zusatzinfo types I use `To` ranges, `DT_Zusatzinfo_Integer To DT_Zusatzinfo_Integer_TG` and `DT_Zusatzinfo_Double To DT_Zusatzinfo_Prozent_TG`. Listing every member would be long and would break whenever one is added. The catch is that the ranges depend on the numeric order of the enum. I have to check that only integer-valued members lie inside the first range and only double or percent members inside the second. Since the first matching Case wins, an overlap would silently route a value to `Wert_Long`. Any type left out still falls through to the raw-text branch.

For the KBS groups I'm choosing members by what each block stores, not by the old spelling. The size block was looked up via `FFH_Kartierungsdatum`, which never fit what it writes, and now uses `Zusatzinfo_Habitat_Flaeche` (LRT: `Zusatzinfo_LRT_Flaeche`). Mapping dates go to `Zusatzinfo_Begang`. The four species ratings map to population, habitat, impairments and year. The LRT ones map to Arteninventar, Habitatstrukturen, impairments and year. This matches the order the Excel exporter uses for its fixed rating columns. The store-or-delete behaviour and the GUID collection stay as they are.

The dialog becomes `Forms.DevEx.frmListSearch` with the same two empty-string arguments. I'm assuming it still offers `Datatable`, `IndexColumn` and the other members set in the `With` block, and still returns OK or cancel the same way. The cancel path must still abort before anything is written, so that needs a look.

A test should import a small file with both species and LRT records. It should check that integer and double parameters, including the Zusatzinfo types at the ends of both ranges, land in the right field, and that non-numeric input gives Nothing. It should check that size, dates and the four ratings get the expected KBS IDs, that a missing rating is stored as 0, and that a missing size or an empty date list deletes an existing entry.